The generated serializer writers for soccer.setting_value and the prize message copy each field into a throwaway local (tmp, tmp1, tmp2) before writing it. This adds noise to code people read and review, and the comments sit next to temporaries rather than the values they describe. The writers should pass the properties straight to the writer calls. The wire output must stay byte-for-byte the same.

Right now the setting_value writer reads x.bool_value into a local bool tmp and then passes tmp to WriteBoolean after writing the field 1 header. The prize writer does the same with int tmp1 for items_id (field 2) and int tmp2 for quantity (field 3). None of these locals is used again, so they only add lines. The comment about negative quantity using the ten-byte sign-extended varint now sits between the field 3 header and a temporary, when it should describe the WriteInt32 call on quantity. The one behavioral difference is when each property is read. Today each getter runs before its own header is written. Inlined, items_id is read after its header and quantity after its own. That only matters if a getter has side effects or throws partway through. For plain fields or auto-properties nothing changes. I should still check that these members have no custom getters.

The fix is to pass x.bool_value, x.items_id and x.quantity straight into the writer calls and leave the headers, field numbers, wire types and the AppendExtensionData call exactly as they are. A test should serialize a setting_value with false and a prize with zero and negative values, then compare the bytes before and after. That covers field 1 still being written when false, fields 2 and 3 still being written at zero, and a negative quantity still taking ten bytes.